Every command line in the scripted command runner currently triggers a scene-wide GameObject lookup, even blank lines, comment lines starting with "#", and commands such as "show" that never use the result. The lookup should happen only for commands that actually target an object. That avoids the wasted work.

Right now the method trims and splits the line, computes `rest`, and then immediately derives `path` and calls `GameObject.Find(path)`. Only after that does it check whether the first word is empty or starts with "#" and return early. After that comes a switch whose named cases, like the one calling `Show(rest)`, never touch `go`. So blank lines and comments pay for a scene lookup, and so do the named commands. Only the default branch reads `go` and `path`, to report "not found" or to handle "click".

The fix is to move the `path` computation and the `GameObject.Find` call into the default branch of the switch, just before the null check. The alternative of moving them below the early return would still run the lookup for the named commands, so it only half solves the problem. Scoping both variables to the default case keeps them next to their only use. I should make sure no other case reads `path` or `go`, because after the move they would no longer compile against those names. The rule that picks `path` stays the same: for "click" or a single-word line it uses `rest`, otherwise `words[1]`. A test should check that blank and "#" lines produce no output. It should also check that a "click" on a missing object still prints "not found: " followed by the path.